When a sample has a non-blank user text label, the compound-list mapping lookup throws if the user-text map is missing or has no entry for that "User Text N" column. An unmapped column should simply be treated as not assigned to any compound field, so the rest of the sample still loads.

Right now, for each non-blank label, the code indexes `mapValuesToUserText["User Text " + (i + 1)]` directly. If the map is null, or has no key for that column number, the indexer throws. That can happen when the mapping is only partly configured or not set up at all. The code already treats a mapped value of 0 as "not assigned", so that is the natural meaning for an absent map or key as well. I'll start `mapToCompoundListValue` at 0 and use a null-conditional `TryGetValue`. This assumes the map is a dictionary-like type with `TryGetValue`, which I should confirm. When it fails, the value stays 0 and `SetUserTextValuesForCompoundList` is skipped. I prefer this over wrapping the lookup in try/catch or adding a separate null guard.

`TryGetValue` writes the default to the out value on a miss, and the default of the enum is 0, so the outcome is the same either way. Tests should cover three cases: a null map, a map missing one "User Text N" key, and a mapped key, which must still call the setter with `sample.UserText[i]`. Other callers that index this map are probably worth checking too.